The login screen tests never check what happens when a server's list entry says it has no user agreement (agreement=none). Add a test showing that the login screen then hides the agreement link, so that a regression that shows the link anyway gets caught.

The login screen tests already build the login level from the server list read out of distlist.txt in the streaming assets, and they test the agreement's texts and its acceptance. None of them covers a server whose entry carries agreement=none. In that case LoginUI's agreementBtn should be inactive. I build that case by reading the real list and inserting the line right after every "aid=1" in it. That is simpler than writing a separate fixture, and it keeps the rest of the list realistic.

Since ServerListM.Set changes shared state, I restore the original list in a finally block so that later tests, such as AgreementShowsItsTextsAndIsAccepted, still see the normal list. The test should check agreementBtn.gameObject.activeSelf on the LoginUI component of the level that LoginLevel() returns. I still need to confirm that LoginLevel() reads the server list at the time it is called, and that the "aid=1" text really appears in distlist.txt. Without that text the Replace does nothing and the test proves nothing.